In the palm-trunk builder, the per-segment width variable is called `r2`. The name says nothing about what it holds, and the neighbouring comment speaks of tapering thickness. It should get a readable name so the trunk code is easier to follow. The geometry must stay exactly the same.

The trunk loop builds six cylinder segments between consecutive points from `Lean`. Each segment's x and z scale comes from a local value, 0.44 minus 0.03 per index. That value is named `r2`, which reads like a radius squared or a second radius. In fact it is the segment's thickness, passed straight into both horizontal axes of the scale vector, and the comment above already describes it as tapering from 0.44 to 0.29. I'm renaming it `thickness` so the name matches the comment and the use.

This is a pure rename inside one loop body. The formula, the 0.56 y factor, the rotation and the bark material all stay as they are. Nothing outside the block refers to the local, so nothing else has to change. A rebuilt scene should produce identical trunk transforms. If there is a snapshot of segment scales, it should still pass unchanged.